The service's startup and logging code carries throwaway locals that add nothing. There is a copied exception message, single-use booleans holding the results of loading settings and starting data collection, and a retry interval that is declared but never read. This clutter makes the polling loop harder to follow. Tidy it without changing what gets logged or when.

In LogError I copy throwedException.Message into exceptionString only to pass it once to string.Format. In the service's polling setup I declare retryTimeSpan at five seconds, but nothing in the loop shown reads it. Only pollingTimeSpan, firstWaitTimeSpan and timeToWait seem to drive the waits. I still need to confirm across the file that retryTimeSpan has no other reader before dropping it. The results of Server.LoadSettings() and Server.StartCollectingData() go into b and c, which are each tested once, so I can call these inside the if conditions. The order of calls stays the same, and StartCollectingData still runs only when settings load.

This is cleanup only, so I keep the log texts exactly as they are: "Failed to load settings", "Failed to start collecting ACD data" and the "An error occured in {0}. {1}" format. The same pass reaches the server code, where ExecuteNonQuery results held in q collapse into the comparisons and the logged method name uses an existing methodID. A test should check that a failed settings load logs the error without starting collection, and that LogError still records the function name and the exception message.